When the upload service's Worker fails to log in to the server, it logs event 8605 ("Problem contructing communication with server exception") with the exception and its own type, but no format arguments. The message template still expects one argument, so the entry probably comes out with an unfilled placeholder, or its formatting fails. The entry should read cleanly as it is actually logged, and a test should lock that in.

The definition of Recorder_ProblemContructingCommunicationWithServer_Exception is a plain EventDefinition whose text ends in ": {0}.", yet the Worker's call passes only an exception and typeof(Worker). Nothing fills {0}. I could change the Worker to pass something, such as the exception's message. But the exception already travels with the log call, so repeating its text in the message adds nothing. Nearby events that take arguments use the typed EventDefinition<...> forms, and this one is untyped. Changing the template to "Problem contructing communication with server exception." matches how it is called. The event id 8605 and the Error severity stay as they are. I still need to check that no other call site passes an argument for this event, because after the change such an argument would be silently dropped.

For the test, I am extending the existing sink test. After the Timeline_Cut_CutTargetNotValid entry, it logs the event exactly as the Worker does: a new Exception("refused") and typeof(Worker), which means referencing Talmevel.Recorder. The test then asserts the exact line "8605|Error|[\"Talmevel\"]|Problem contructing communication with server exception." as the second line, ahead of the GetCaptions metric line. The expected line count rises from two to three. Using exact text catches any leftover placeholder or extra formatting.